During installation, an upgrade that fails at the upload step or hits an unexpected error reports a state the installation caller does not recognise. That caller only understands success or a failed upgrade command. Every failure there should come back as a failed upgrade command so it is handled.

Today OnUpgrade hands the caller's upgradeCallback straight to Upgrade with the flags false and true. Every state the shared upgrade flow raises reaches the caller unchanged, including TransferFailed and UnknownFailed. The installation caller only branches on UpgradeSuccessed and SendUpgradeCommandFailed, so an upload failure or an exception probably falls through as neither success nor failure and may leave the install waiting. I would rather not change the shared Upgrade flow, because other paths probably depend on the finer states.

So I wrap the callback in this override. TransferFailed and UnknownFailed become SendUpgradeCommandFailed, and every other state, including success and any progress states, passes through with its result unchanged. A short doc comment on OnUpgrade records the reason. Tests should check that each of the two failure states reaches the caller as SendUpgradeCommandFailed with the original result, and that UpgradeSuccessed is left alone.